The random string generator never produces the last character of its pool. With digits only, for example, it never outputs a 9. Every character in the chosen pool should be able to appear, so that generated strings cover the full set the caller asked for. The crypto provider used for seeding should also be released after use.

The method builds a character pool from the selected options. It seeds System.Random with four bytes from an RNGCryptoServiceProvider, then picks characters with random.Next(0, str.Length - 1). Next treats its upper bound as exclusive, so the last pool index can never come up. That is an off-by-one error. I will pass str.Length as the bound so indices 0 through str.Length - 1 are all reachable. With digits only, that means 0 to 9. The provider is also created inline and never disposed. Wrapping it in a using block releases it as soon as the four seed bytes are read.

For an empty pool, Next(0, 0) now returns 0 instead of throwing. Substring(0, 1) on an empty string then throws. I'll update the comment to say so. A test should generate many digit-only strings and check that 9 appears. It should also check that the length matches the requested length.